Several test classes repeat the same steps to open a child window from the main form: click a button, find the window of that type in Application.OpenForms, and show it. The settings-redraw test does this twice more. I want one shared way to do it, so the tests stay short and consistent.

Today each test class has its own private helper. Compare, Search, Hymnal and Extract each click a FormMain button, loop over Application.OpenForms to find their form type, return it through Show, and throw InvalidOperationException if it is missing. J12_SearchAndCompareRedrawWithSettings cannot reach those private helpers, so it inlines the loop twice. Its version sets a local and never throws, so a missing window only shows up later as a null. The logic is the same everywhere except for the form type and the handler and button names. A generic protected helper on the FormTest base, constrained to Form and taking main, handler and button, covers every case. I prefer that to a base helper per window type, and it also serves SearchTests, which opens the search window through three different entry points.

Once the generic helper exists, each private helper goes and every call site passes its handler and button names. In J12 the inline loops become calls to it, so a missing window now fails right away with a "no " + type name message. Extract's Assert.Same check still has to return the same instance on the second open, because the helper picks whatever FormExtract is already open. The tests themselves should assert the same things as before.